The USB download runs on a background worker, but it sets the progress bar directly from that thread. This can throw cross-thread exceptions or fail to update the bar, and the download breaks. Progress should reach the bar from the UI thread during USB downloads, matching the UART path.

In the USB worker's DoWork handler, progressBar1.Value is written at several points. It is reset to 0 at the start. During block transfers it is set to 100 * txSum / imageLen, and it is set to 100 once txSum reaches imageLen. All of these writes happen on the worker thread, and a WinForms control touched off its owning thread throws, or at best behaves unpredictably. The UART worker gets a small helper that posts the assignment through BeginInvoke. I'll use that same helper here, since both workers are probably members of the same form class.

I choose BeginInvoke over Invoke so the transfer loop never blocks waiting on the UI. The values are already computed into locals before posting, so no shared state is captured. Other writes to controls from this worker, such as button status or log updates, still need a look to see if they already marshal. A test should run a USB download with a message loop active and check that the download completes, with no UI-thread exception, and that the bar ends at 100.